The Experience Manager view model no longer builds against the updated Hia audiology SDK. The SDK has renamed the experience-level feature flag and the "not available" value of the initial fit experience level. It has also renamed a parameter of the option adjustment view model factory. The fitting MDA values this screen reads (initial fit experience level, fitting formula, pediatric group) are no longer reachable the old way. The screen must compile again and behave as before: same support checks, same fallback to the audiogram when neither side has a stored level, and same initial fit.

Today the view model asks the instrument definition whether it supports AudiologyFeature.ExperienceLevel. It uses that answer in two places: the support check that returns false when there is no instrument, and GetInitialFitExperienceLevelFromMDA. When the feature is missing it returns InitialFitExperienceLevel.na. Otherwise it reads InitialFitExperienceLevel straight off instrument.FittingMDA. GetInitialFitExperienceLevel calls this for both sides. If both come back as "na" it falls back to GetInitialFitExperienceLevelFromAudiogram. Otherwise it prefers the current side and takes the other side only when the current one is "na". Elsewhere, the severe-to-profound check reads FittingFormula from FittingMDA, and the initial-fit loop reads PediatricGroup from it before calling BestFitter.InitialFitAll.

The cause is the SDK update. The other files moving with this one show the same kind of churn: string key classes are renamed and unused usings are dropped. In this file the breakage is four mechanical renames or reshapings. The feature flag is now ExperienceLevelGeneration2, and "na" is now Unknown. The fitting MDA members this screen needs now sit on the IFittingMdaV6 interface instead of the type FittingMDA exposes. The factory's named argument AFL4200New is now useShortNames. The value passed stays false, so the labels should not change.

I want to keep the logic exactly as it is and only retarget the names. Unknown takes the place of "na" in every comparison, so the both-sides-unknown fallback to the audiogram and the "prefer this side" rule keep their meaning. To reach the MDA values I cast FittingMDA to IFittingMdaV6 at the three read sites. I could add a helper or extension that does the cast once. That would be tidier, but it adds a new surface for three call sites, and I would rather keep this an adaptation with no behaviour change. The same goes for the support check: I swap the flag and leave the null guard and the return shape alone.

The edge cases live around the cast. In GetInitialFitExperienceLevelFromMDA the cast comes after the ExperienceLevelGeneration2 support check, so unsupported instruments still return Unknown without touching the MDA. The FittingFormula read in the severe-to-profound check and the PediatricGroup read in the initial-fit loop have no such guard. They are direct casts and would throw if some instrument's MDA does not implement IFittingMdaV6. I need to confirm that every instrument reaching this screen supplies a V6 MDA. If not, those two sites need a type check before this is done.

I also need to confirm that ExperienceLevelGeneration2 is the right replacement and not a narrower flag. If older instruments only report the plain experience-level feature, they would now get Unknown from the MDA path and fall through to the audiogram. They would also fail the support check. That should be checked against the SDK's feature definitions. The other consumers of these SDK members across the project probably need the same treatment, so I will search for other uses of AudiologyFeature.ExperienceLevel, InitialFitExperienceLevel.na and the old factory parameter name.

Tests should fix the selection rules. When both sides report Unknown, the audiogram-derived level is used. When only one side reports a level, that level is used for both. When both report, each side keeps its own. An instrument without ExperienceLevelGeneration2 yields Unknown for its side. A separate test should check that the initial fit passes the MDA's PediatricGroup and the chosen experience level through to InitialFitAll, with the binaural flag set only for Side.Binaural.